In the example dashboard class, the private helper that builds a statistics block has the same name as the statistics block component it renders. Because of this, every reference to the component's parameters inside the helper has to spell out the full namespace path, which makes the rendering code long and awkward to read. I want the helper renamed so the component and its parameters can be referred to by their short names. The dashboard must behave exactly as before: the same three statistic blocks, with the same options, lines, links and option-changed callback.

Today the refresh logic clears blocElements and adds three fragments built by a private method called BlocStatistique, for "Etats", "Natures" and "Urgences", then adds a BlocATraiter fragment. That method reads the user's options through OptionsHelper<Options>.ObtenirOptions, groups the dossiers by the given key into Ligne items, and returns a RenderFragment that opens the BlocStatistique component and sets Options, Lignes, Lien and OptionChanged. The generic argument of OpenComponent<BlocStatistique> already resolves to the component type by its simple name, because only a type fits there. Inside nameof(...), though, a simple lookup of BlocStatistique inside this class finds the method first, so BlocStatistique.Options would not refer to the component's property. That is why every nameof is written as Modules.TableauDeBord.BlocStatistique.Something.

The cause is just the name collision between a member of the class and the component type. I could keep the method name and add a using alias for the component, but that introduces a second name for the same type and keeps the confusing overlap. Renaming the method to Statistique removes the clash at its source: the method no longer hides the type, so nameof(BlocStatistique.Options), nameof(BlocStatistique.Lignes), nameof(BlocStatistique.Lien) and nameof(BlocStatistique.OptionChanged) all resolve to the component's members, and the name still reads naturally at the three call sites.

The method is private, so the only callers to update are the three blocElements.Add calls in this class; I still want a quick search to confirm nothing else in the partial class or a derived type relies on the old name. Since OpenComponent<BlocStatistique> already binds to the component, the short name in nameof binds to the same type, so the parameter names passed to AddComponentParameter stay identical strings. The sequence numbers 0 to 4, the options key built from NomModule, nomBloc and "OptionsTableauDeBord", the null-link case when filtre is null, and the link format with DateDebut and DateFin all stay the same.

There is no runtime behaviour to change, so the main check is that the class compiles without ambiguity errors and the nameof values still match the component's parameter properties. A rendering test of the dashboard, if one exists, should still show the three statistic blocks with their titles, grouped counts, the link only for "Etats" and "Natures", and the option-changed callback firing OnOptionChanged.